For an index whose table row count is not an exact multiple of its distinct keys, the index list does not show a proper cardinality. For example, a 1000-row EMP table with EMP_DEPT at 3 distinct keys should show 333 rows per key. Cardinality should always be the average rows per key as a whole number, so tuning users can judge how selective the index is.

TSQLRelatedDBObjectSchemaInfo fills its table statistic from text (Num_Rows as a string). It then fills indexes from ALL_INDEXES, where Distinct_Keys arrives as a decimal, together with the index columns. The C_Cardinality cell in TabIndexes is derived from those two values. I need to check exactly how that division runs. Probably the string-to-number conversion and the decimal division give a fractional result, 333.33… for 1000/3. That value then either fails to land in the cardinality column or lands as a non-integer. Even multiples hide this, which is probably why it has gone unnoticed.

I want the result truncated to a whole number and stored as an int, so 1000/3 gives 333. Rounding up, or keeping the value as a decimal, would not match how the grid shows cardinality. The test builds the three DataTables the way the schema information receives them. It calls FillTableStatisticByTable and then FillIndexesByTable, and asserts one index row whose cardinality equals the boxed int 333. That check pins both the value and the type. I should also look at whether a zero Distinct_Keys or a missing statistic is already handled, and not change that behaviour here.